The test files still carry planning bookkeeping in their comments. Headers say things like "Issue 14 … (jobs 53-63)", section dividers are numbered by job ("53 doctor's orders", "job 15"), some test names have a job prefix ("Job33_…"), and notes point elsewhere ("the filing is job 20's", "gaps.md (c)"). Those numbers mean nothing to anyone reading the tests now, and they will go stale as work moves on. I want every test file to describe its behaviour in its own words, with no tracker numbers and no outside references, and with no change to what the tests check.

At the top of this city test file, the header comment opens with "Issue 14:" and gives a job range, "(jobs 53-63)". Each section divider in the class carries a job number before its title, for example "53 doctor's orders", "57 unique names" and "63 coffee and a note". The comment above AnotherDivisionsCaptainStandsInWhileYoursIsOff says the warrant filing "is job 20's". The numbers come from a plan that lived outside the code. Someone reading the tests cannot look them up, and they get in the way of the description.

The problem runs across the test suite, not just this file. The dialog tests have method names like Job33_IntroducingYourselfTiesTheNameToTheFace. The reports tests have "---- job 15 ----" dividers and a comment citing "gaps.md (c)". The warrant tests use "job 20" through "job 24" dividers, and the reports tests mention "(job 20)" in a doc comment. The startup test header begins with "Issue 5:". I'll clean them all in one pass so that no file keeps the old scheme and an odd numbering is left behind.

In this file the dividers already have good titles after the number. I only need to drop the number and leave each title as it is: "doctor's orders", "the division pays", "transfer", "printouts" and the rest. The header keeps its list of the game inputs it drives and loses "Issue 14:" and the jobs range. The cross-reference needs a real rewrite because deleting the number would leave "the filing is 's". I'll say the filing "is tested with the warrants", which points to where that test lives without using a number. The rest of that comment needs reflowing so the line stays a sensible width. Elsewhere I have choices to make. The bare "job 15" dividers in the reports tests have no title to fall back on, so I'll give each one a short phrase that fits the test beneath it, such as "writing a report", "the captain reads it" and "dozing off". The gaps.md note needs rewording as a plain statement of what the test checks: who woke you does not carry over into a new game.

I could have kept the numbers and added a separate index file that maps jobs to tests. That would keep the references alive, but the tests would still depend on an outside document. Plain descriptions do the job better and don't need upkeep. Renaming the Job33_-style methods changes test names, and that is fine because nothing calls a test method by name. Any filter or CI setting that names those tests would still need a look.

The edge cases are text that only looks like a job number. "Reports Due", "twelve enforcer positions" and times like "7:30 pm" stay as they are because they describe game behaviour. I'll search for "Issue", "job" and "Job" followed by digits, and for "gaps.md", across the test project, and check that nothing remains except these real mentions. I also need to keep the divider widths roughly even so the sections still line up when read.

No behaviour changes, so no new test is needed. The test is that the suite builds with the renamed methods and the same number of tests pass as before. The search above should find no leftover tracker references.